In GearPanel's Start, the local names and comments do not match what they hold. The first column of the level info rows is called a "key" when it is really an object type. The transform whose children are scanned for SpinGear gauges is called AttackGauge, though it is the parent of the gauges, not a gauge. A counter uses inconsistent casing. The names should say what the values are, so the slot-filling logic can be read without tracing it. Behaviour must stay exactly the same.

Start walks levelInfoBoardObj as rows of three ints, using Length / 3 as the row count. For each row it reads column 0 and counts the rows whose value is 13 into ShooterNum. It sizes _attackGauge to that count. It then walks the children of MonoSingleton<GameManager1>.inst.gm.transform and, for each child that has a tk2dUIProgressBar and is named "SpinGear(Clone)", stores that component in the next slot. The logic is fine. The problem is the vocabulary. Column 0 is an object type, not a key, but the local is named Key, the summary says "key 13" and the column comment says "object key". The transform local is called AttackGauge even though it is the parent holding the gauges, which reads as if a single gauge were being iterated. AttackgaugeCount also breaks the casing that AttackGauge uses.

I'll rename Key to type, AttackGauge to underBoard and AttackgaugeCount to gaugeCount. I'll also change "key" to "type" in the XML summary and in the column comment. These are locals, so no other code depends on them. I'm keeping _attackGauge, ShooterNum and the literal 13 as they are, because changing fields or extracting a constant would go beyond a naming cleanup. I'm also leaving the loops, conditions and the child-name check untouched.

The existing risk stays as it is. If the number of SpinGear(Clone) children exceeds ShooterNum, the indexer overflows. The summary already says the two counts must agree. Testing means confirming that the slots still fill in the same child order and the same count as before. A compile check is enough to show that every use of the old names was replaced.